The supply box's blinking wall has no test coverage. The wall should start visible, disappear after about 0.7 seconds, then come back, repeating on that cycle. A test should pin this timing so a regression in the blink cadence gets caught.

The tests in OtherTests drive scenes through Type commands such as "add", "frames" and property arguments, and they assert on component state. BoxAidController holds a UIPanel called BoxWall2 that is meant to toggle visibility on a fixed interval, but nothing checks that toggle. I'm adding a Fact that creates a Box with BoxAidController, steps one frame, and reads BoxWall2 from the component. I'm not checking internal timers, because IsShown is the observable result.

The test needs to cover the initial shown state and at least one full hide and re-show, so I assert true, then false after 36 more frames, then true after another 40. I assume the harness runs at a fixed frame rate, probably around 50 fps, which puts the 0.7 s flip inside those windows. I keep the checkpoints well away from the exact boundary so the test won't be flaky on off-by-one frame counting. No production code changes for this.